When the user changes the comparison type on the monthly summary ("Resumo do Mês") screen, any failure while reloading the month, or while saving the preference, goes unhandled. The app can crash or fail silently. A failure here should instead show the user a clear error message asking them to try again, and it should be written to the log so it can be diagnosed.

`OnTipoComparacaoMesChanged` is an `async void` handler. It returns early if `TipoComparacaoMes` is null, calls `AtualizaMesAnterior`, and returns if `MesAnterior` is null or the screen hasn't finished loading (`TelaCarregada`). After that it saves the chosen comparison type into `Preferencias` and, if `Mes` is set, awaits `LoadMesAsync`. Because the method is `async void`, a throw from `LoadMesAsync`, `Preferencias.Salvar` or `AtualizaMesAnterior` has no caller to catch it. It probably lands on the dispatcher as an unhandled exception, and that can take down the application. Changing the return type to `Task` isn't practical, because this is an event-style callback, so the fix has to live inside the method.

I'll wrap the whole body in a try/catch. On error the user gets a `MessageBox` with an error icon and a Portuguese message matching the screen's wording, and `Log.Error` records the exception with a "[Resumo de Vendas do Mês]" tag. The early returns stay inside the try and behave as before. The ordering stays the same too, so the preference is still saved before the `Mes` check. A failure in saving will now skip the reload instead of crashing. A test should make `LoadMesAsync` throw and confirm that nothing propagates and that the error gets logged.